When a run's random pickup hands out a partner instead of gold or diamonds, nothing is recorded. The level's run data never counts it, and the player's partner total stays the same, so a partner won mid-run is lost. The level data should count partners picked up during a run, as it already does for gold and diamonds, and the player's partner balance should rise by one for each.

SelectLevelDataModule already follows the run through the game's events. It subscribes to EVENT_ADD_GOLD and EVENT_ADD_DIAMOND. On each of these it bumps the level's temporary counter (levelTempDiamond for diamonds, and probably a matching one for gold) and calls ViewTools.DoConsumption with CurrencyType.diamond or the gold type. The random pickup's partner outcome raises EnumEventId.INIT_TRIGGER_WIN_COMPANION instead, and the module never subscribes to it. That is why the partner goes uncounted and unpaid.

The smallest fix follows the existing pattern. I subscribe to INIT_TRIGGER_WIN_COMPANION next to the other pickup events, and in the handler I increment data.levelTempPartner and call DoConsumption(1, CurrencyType.partner). Both levelTempPartner and a partner currency type need a look. If they don't exist, they have to be added alongside the data class and the currency enum. I also need to check that DoConsumption with a positive amount adds to the balance for partners the same way it does for diamonds, and that a new run clears levelTempPartner along with the other run data. I'll update the class summary so it says pickups can also go to partners. A scene test should play an endless run through the level that holds the random pickup and assert that GameData.Partner ends at 1 after the first pickup. That pins down both the event wiring and the payout.